When a character levels up while passive skills are active, the passive bonus gets scaled with the level growth, so HP and attack end up higher than base growth plus the skill bonus. Later passive recalculations also strip the wrong amount. Level growth should apply only to base stats, with the passive bonus kept as a flat, separate addition.

Right now `PSkillFactory` remembers the bonus it has applied to each character in a private dictionary keyed by `cSeq`. On each recalculation it subtracts that stored bonus from `cMaxHP`, `cAttack` and `cDefence` to recover the base, then adds the new bonus. But `CData.levelUp` grows `cMaxHP` and `cAttack` by a percentage of their current values, and those values already include the bonus. So the bonus itself is scaled up. The factory does not know this happened. It later subtracts the old, smaller amount, and a leftover piece of scaled bonus becomes part of the base for good.

`CData` cannot reach the factory's private dictionary, so I am moving the record onto the character as a public `passiveBonus` array. The factory reads and writes that array instead. `levelUp` can then take the HP and attack bonus off, grow the base, and put the bonus back. Defence does not grow in `levelUp`, so it needs no adjustment there. Keeping the record on the object also means it travels with that `CData` instead of depending on a `cSeq` lookup staying valid. The array has to start as three zeros so the first pass works. `CActionController.levelUp` should call `applyPassiveSkills` before `refreshStat`. A test should level up a character that has a passive bonus and check the result is grown base plus the unchanged bonus. It should also check that calling `applyPassiveSkills` twice does not stack the bonus.